In the portrait selector, the local variable holding the sprite picked for the selected gender is named `old`. That suggests it is a previous value being kept, which misleads readers. The name should say what the sprite is, and behaviour must stay the same.

When `_characterActor` is set and `_genderSelected` is at least 0 and less than `spritePortraits.Count`, the code reads `spritePortraits[_genderSelected]` into a local called `old`. It then calls `AssignPortraitSprite` and sets `spritePortrait` to that local. It also passes the local to `characterPortraitView.SetPortrait` when the view is not null. Nothing old is being saved. The value is the new portrait chosen by gender. The surrounding comment even calls it "the one chosen by gender". The name works against both the logic and the comment.

I rename the local to `genderPortrait` at its declaration and at both places it is used. I am not changing the bounds check, the null checks or the order of the calls. The callback passed to `AssignPortraitSprite` only assigns to its own parameter, so it probably has no effect. That needs its own look, separate from this rename. The rename stays inside this method, so nothing else in the project has to change. No new test is needed beyond confirming the selected portrait still reaches both `spritePortrait` and the view.